In the strength tilt challenge, when a turbo strength upgrade lets more targets spawn than the tilt's normal maximum, it isn't clear that collecting a coin target pays what the tilt itself computes. Currency paid for coins in that situation should match the tilt's own calculation, and this should be pinned so it stays that way.

The existing grapple tests cover the strength moment's win points and mission score, but nothing checks what a coin target adds to currency. My reading is that the tilt works out a coin's value from base_coin_value plus something for targets spawned beyond max_targets. I still need to confirm that in the tilt behaviour. I'd rather assert against the tilt's own numbers than hard-code a currency amount, so the test keeps meaning the same thing if base_coin_value is retuned.

The test boots, sets store turbo_strength to level 2, and opens mission_UI. It sets difficulty 1 and max_targets 2 on the strength_challenge_panel, activates it, and runs one frame. It then picks the coin from the active targets and asserts there are exactly two active targets. If no coin spawns deterministically here, Find returns null, so spawn order needs a look. To collect the coin, I steer the Horizontal axis toward its localPosition.x divided by 2 * max_x, for at most 200 frames. Finally I expect currency to rise by base_coin_value + 1, with no_errors().